When a match sets up its players through the shared player list, the human and remote players do not run their own setup, so the human player's camera and other state are never prepared. Each player type should be fully initialised. It should also be possible to start the aim tutorial without supplying a completion callback.

Today HumanPlayer declares its own public Init(MatchController, int) with the same signature as the base one. That hides PlayerBase.Init rather than overriding it. The match controller's Awake loops over a List<PlayerBase> and calls Init on each entry, so only the base version runs. HumanPlayer's own Init, which calls base.Init and then fetches cam from match.ui.cameraController, is skipped, and anything that later uses cam probably fails. RemotePlayer has the same pattern. I'll mark both as override. That means PlayerBase.Init has to be virtual, which I still need to check or change. I could cast to each concrete type in the controller instead, but every new player kind would then need its own branch.

I'll give StartAimTutorial's callback a default of null so callers like a test script can start it bare. I need to look at AimTutorial to confirm it doesn't invoke the callback without checking for null. A test should build a match with a human player and confirm its camera is set after Awake. It should also start the aim tutorial with no callback and run it to completion without an error.